The date picker's drop-down calendar has two problems. Under Mono it shows empty cells with no day numbers, so nobody can pick a date there. Also, if the calendar stays open while the user types a date, a later click in it can replace the typed value. Typed text should win, and the calendar should be readable on Mono.

The drop-down is built lazily: a form holding a MonthCalendar with MaxSelectionCount set to 1, and the form's client size is taken from the calendar's size. Under Mono the calendar draws no day numbers when it uses the inherited 8.25pt default font, probably because the text is clipped by the cell height. An 8pt font seems to fit. Setting m_Calendar.Font to 8pt in the same family is the smallest fix. I do it before the calendar is added and before ClientSize is read from m_Calendar.Size, so the drop-down takes whatever size results. It also applies on .NET, where the visual change should be small.

Second, nothing closes the drop-down when the user types. So a day clicked after typing overwrites the text the user meant. I handle m_TextBox.TextChanged and hide m_DropDown when it exists. The guard is m_SettingText, because our own writes to the text, such as a calendar selection being shown, must not close it. A test should check that typing hides an open calendar, and that setting the value from code does not.